Smart Assemblies dimensioning configurations need to be saved, read back and matched to the document's dimension types. As that support is wired in, the workshop code that logs a missing TextNote type or DimensionType must keep building. It must still report the same localized warning text with the configured type's name. Users rely on these warnings to spot templates missing from the current project.

When the settings item's name is set but no matching TextNoteType or DimensionType is found, this code logs TextNoteTypeNotFoundInCurrentProject or DimensonTypeNotFoundnCurrentProject. The message comes from SmartAssembliesML.GetString(SmartAssemblies.warn…) formatted with this.Name. The bare SmartAssemblies is meant to be the localized resource class. But the project is gaining a Forms.SmartAssemblies namespace, with the DimensioningConfig view models, and this workshop code now works with those types. So the short name SmartAssemblies can probably bind to the namespace or become ambiguous here, and the warn… members stop resolving.

I don't want to rename the resource class or the new namespace, because both are used widely. Adding an alias only for this file hides which SmartAssemblies is meant. So I qualify both references as Resources.ML.SmartAssemblies, which resolves from the FramingExtensions4D namespace, probably to the resource class. The keys, the ReportItemType values and the guards stay the same. That includes logTextNoteTypesMissing, the TextNoteType check and the empty-catch wrappers. Other files that say SmartAssemblies.warn… while importing the new namespace probably need the same qualification and still need a look. A test should read back a saved configuration whose dimension type exists. Ideally a second one should check that a missing named type still logs the formatted warning.